The test suite has no coverage for breaking a material crate during a battle. A door being destroyed is tested, but nothing checks what happens when a crate in a warehouse is broken. Add a test that breaks a crate once the base camp reaches the Battle state. It should confirm that the warehouse is marked plundered, the crate switches to rubbish, and the materials fly to the HUD. The plunder counters should update against the player's capacity. Destroying the last warehouse's crate should end the battle as a paused victory with "Victory" shown. This is the core win path of a raid and needs to stay protected against regressions.

The existing door test drives the fight tutorial, destroys the door's health outright with ReceiveDamage at MaxLife, and checks that BattleController has entered both hq-lvl0 and warehouse-lvl0. I want the same style for the crate. The test calls FightTutorial, taps, steps until the BaseCampController's state machine reports "Battle", then finds the MaterialCrateImprovementView and kills its health in one hit. For the view to exist, the test host has to build real improvement prefabs. That means pooling "walls" and "materialCrate" under RoomImprovementsController, giving the crate view its Crate and Rubbish children, plus health, status and AI components. It also has to create and bind a ProjectilesController, which the plunder flow probably needs.

The assertions need to follow the chain in order. First, the warehouse model found through IWarehouse<RoomModel> by "warehouse-lvl0" has hasBeenPlundered set. Second, CrateRubbishObj is active. Third, a TravelParticle exists right after the hit. I keep a reference to that particle so I can later check that its position has reached its targetPoint. I step the engine 90 frames, which should be enough for the flight to land. Probably the counter only updates on arrival, so reading the HUD too early would be flaky.

On the HUD, I read GameplayMenu's plunderMenu children "Available" and "Plundered" as TextMeshPro text through a small helper. I expect "0" and "350". The BattleController's PlunderedResources should be 50, so the plunder menu's "Plundered" label evidently shows a different figure from the battle's count, likely counted against capacity. That mismatch is worth pinning exactly. Since this is the only warehouse, the battle must be finished, a victory, paused, and the result label must read "Victory".